Application code in the EVTAVIA models cannot assign checkTime, posttime or LastUpdateTime. These properties only have getters, so the values come solely from rows loaded from the database, and a newly created object is inserted with these columns null. The application needs to set these timestamps itself, for example when recording a check, a post or an update, and have them persisted.

Right now checkTime, posttime and LastUpdateTime are read-only properties backed by _checkTime, _posttime and _LastUpdateTime. Each carries a ColumnAttribute naming that storage field, so LINQ to SQL writes the field directly when it materializes rows. Because application code has no way to assign it, an inserted entity sends whatever the field holds, which is null on a new object. The summary comments say exactly this. Any code that wants to stamp a check time, post time or last-update time has no supported path to do it.

I'm adding a setter to each property. The setter assigns the storage field only when the value differs, matching the `!=` guard style. I'm keeping the Storage mapping as is, so loading still bypasses the setter. The comments that describe the properties as read-only become false, so they go. I'm not adding property-changing or property-changed notifications here. Whether updates to existing rows get tracked therefore probably depends on how the rest of this class handles change tracking, and that still needs a look. Nullable comparison handles null on both sides. Callers that should now set these values, such as insert and update paths, probably need updating separately. A test should pin down that a new entity with checkTime, posttime and LastUpdateTime assigned is inserted with those values rather than null. It should also check that loaded rows still populate the properties.